A ZoneView stays subscribed to its model's ConfigChanged event forever, even after it is unloaded. When a mirror window is closed, its view keeps receiving config changes, recomputing and re-attaching watchers, and stays reachable from the model. A view that is no longer loaded should neither react to config changes nor be kept alive by the model.

Right now the constructor subscribes to AppState.Current.ZonesDidChange in Loaded and unsubscribes in Unloaded, but model.ConfigChanged gets a lambda attached once, permanently. That lambda detaches and re-attaches the watcher when the key is "source" or "mode", and calls Recompute every time. So after an unload, which already called Detach, a config change re-attaches a watcher on a dead view. The model's event also holds a reference to the view, so a closed mirror's view can't be collected while the model lives.

I'll keep the handler body as it is but store it in a local Action<string>. Loaded and Unloaded can then add and remove the same delegate next to the ZonesDidChange pair. A fresh lambda in each handler wouldn't work, because removing it would not match what was added. Loaded already calls Attach and Render, so changes missed while unloaded are picked up on reload. A test should unload a view, raise ConfigChanged with "source", and check that no watcher attaches. It should also check that the view gets collected while the model is still alive.